When a parameter is written to XML, its className attribute holds the result of ToString, which is usually the parameter's name, not its class. Anything that rebuilds parameters or rows from a saved file by class therefore cannot find the right type. className should name the parameter's real class. Callers should also be able to mark a parameter as output without saying whether it has a result yet.

Right now createParameterAttributes writes Me.ToString into className. ToString returns ParamName unless a subclass overrides it, so the attribute mostly repeats the name attribute. A subclass that overrides ToString writes whatever its override returns. Either way the attribute says nothing reliable about the type. Code that reads input and makes missing rows from their className (the table reader does this) needs the actual class, so I'm switching to Me.GetType.ToString. That gives the namespace-qualified type name whatever ToString does. I prefer it over GetType.Name, which drops the namespace and could be ambiguous when the reader resolves the type. The doc comment has to change to match.

setAsOutput gets hasResult as an Optional parameter defaulting to False. Existing callers keep working, and a bare call means "output, no result yet". Files saved before this change still carry names in className, and any reader that resolves types from it probably needs a look. Overriding createParameterAttributes methods should be checked too, to confirm they call MyBase.

Tests should check three things. className equals the parameter's type name and not ParamName. hasResult is absent when HasResult is False. setAsOutput() with no argument leaves IsOutput True and HasResult False.